Several helper methods in DataBaseScript use local variable names that are misleading or meaningless, which makes the code harder to read and review. The skin collection counter uses a name that suggests it counts merge monsters. The elemental color lookup stores an elemental value under a "grade" name. Other helpers use names like temp_01_ or peo_ that say nothing about what they hold. I want these locals renamed to describe what they actually contain, with no change in behavior, so future maintainers don't misread what each method computes.

Check_Book_Skin_On_numb loops over gameData.Trainer_Bool from index 1 and counts the true entries. Its accumulator is called get_book_mm_numb, which looks copied from a merge monster collection counter. Anyone reading it could think it counts monsters, not skins. Get_Color_Elemental_By_Monster_Index reads refMergemon[mon_numb_].MM_ELEMENTAL into get_grade and passes it to Get_Color_Elemental_By_Numb. The value is an element, not a grade, so the name is wrong. These two are real mislabels, not just vague names.

The other spots are vague rather than wrong. The quest text helper reads QuestLv_Normal[Quest_numb] into temp_lv. The skin collection string builder has temp_01_, temp_02_ and temp_03_ for the three parts of Get_String_Skin_Collection_Text, joined as part one, a space, part two, the value, then part three. The percent formatter multiplies by 100 into peo_, which is unclear. I'll rename these to match their roles: the quest level, the three text parts (at, plus, per), and the percent value.

I'm keeping this to local renames on purpose. I could also rename the methods or fold the repeated Get_String_Skin_Collection_Text calls into a single call, but that changes either the public surface or the call count. Other scripts probably call these methods by name. A method rename would need a project-wide search and would risk breaking references set up in Unity. Locals stay inside each method body, so nothing outside this file needs to change. The duplicate calls in the string builder stay as they are; that's a separate cleanup.

The renames must be complete within each method, or the file won't compile. Every use of the old name has to change together: the accumulator's declaration, increment and return, and the percent value in its integer check and both ToString branches. I also need to make sure no new name collides with something already in scope. get_elemental, q_lv_, text_at_, text_plus_, text_per_ and percent_ should be new within their methods. The string concatenation order must not change: first text, a space, second text, the value, then third text.

Since behavior doesn't change, a test should lock in the current outputs. The skin count should equal the number of true entries in Trainer_Bool after index 0. The percent formatter should return an integer string for a whole percentage like 0.25 and an "N2" string otherwise. The skin collection text should keep its exact spacing. If those tests match before and after, the renames are done.